ManagedAnalysisService_t has no way to be created from a list of raw movies. Callers need to build one from their videos so that native analysis starts, with progress and each video's result coming back through the managed progress and analyze events.

The class already holds its state: mRawMovies, the readonly handlers mProgressChanged and mAnalyzeEvent, and presumably a native service field, mNativeService. It also has raise_ProgressChanged and probably ReportProgress and raise_AnalyzeEvent. Nothing wires these together, though, so there is no entry point that starts analysis. The native wrapper, NativeAnalysisService, takes parallel arrays of file paths and Guids plus the two handler objects. Each handler object holds a managed delegate with a GCHandle and passes the resulting IntPtr down. So the constructor keeps the list, wraps ReportProgress and raise_AnalyzeEvent in the handlers, and projects FilePath and Guid into arrays with LINQ. That projection is why System.Linq comes in.

I store the handlers in the readonly fields and do not create them inline. That keeps their GCHandles alive, and it means Dispose can free them and also dispose mNativeService; that Dispose path still needs a look. The count passed to native code is the length of the paths array, so both arrays must stay in the same order. An empty list should still produce a valid service. A test should check that the Guids reach AnalyzeEvent matched to the right videos, and that progress is forwarded.